When a file or folder is dropped on the window, or passed with -file=, the program can't find the folder or file name on Linux/mono. The path has no backslashes there. Subtitles should download next to the video, or into the folder, on any platform.

Today the path handler cuts the dropped or given path at its last backslash. It takes everything after that as fileName2. If the path is not an existing directory, it takes everything before it as download_Folder. On mono under Linux, paths use '/', so LastIndexOf returns -1. fileName2 then becomes the whole path. The Substring(0, -1) for download_Folder throws, so the try block fails for a plain video file. The fix is to split on Path.DirectorySeparatorChar, which is '\' on Windows and '/' on Unix. That keeps Windows behaviour the same.

I'd rather use that than hard-code '/' or call Path.GetFileName/GetDirectoryName. It changes only the separator and leaves the rest of the logic as it is. Other backslash splits elsewhere in the project probably need a look too.

Tests should cover three cases. First, dropping a video saves the matching .srt beside it. Second, dropping a folder puts the subtitle inside it. Third, running with -file= downloads and exits.